The code base has piled up redundant casts and throwaway temporaries: double casts on values that are probably already double, bool casts on bools, Curve casts on Line results, and variables that exist only to be returned. The cleanup should leave behaviour exactly as it is while making the code easier to read and quieter under analyzer warnings.

In the RCSection form, drawing the marker for the selected node passes the node's X.ValueInMillimeters and Y.ValueInMillimeters to toWindowCoordinate with an explicit (double) cast on each. If ValueInMillimeters is already a double, the cast does nothing, and dropping it leaves the call, the returned point and the two crossing lines, each reaching len along both axes from that point, unchanged. I still need to confirm the property's type. If it turns out to be a float, the implicit conversion still applies, provided toWindowCoordinate has no overload that would then be picked instead. I'm not going with a wider refactor such as a helper that draws the cross, because the goal is only to remove noise.

The same sweep covers the rest of the solution. It returns the Rebar and ffMd directly instead of going through reb and ris, drops the nested List<View> copy in getViewTeplateList, and removes the (Curve) casts on Line.CreateBound and the (bool) casts on the hideFirstLast cell values. None of these should change what the code computes. A test, or at least a visual check, should confirm that the selected-node cross still draws at the same window position.